The notice list loader and several other controllers name their web request local variable "requesst", a typo. It makes searching and reading the networking code awkward. I want it spelled "request" everywhere it appears, with no change in behaviour.

In NoticeListController's coroutine, the UnityWebRequest built with UnityWebRequest.Post is held in a local named "requesst". The coroutine yields on Send, checks isError, logs the error or the downloadHandler text, parses that text with JSON.Parse, fills the grid, and finally calls Dispose. The same misspelled local appears in MoreAppsController, TopMenuController, BadgeCollectionController and the SettingsGroup reset code. Fixing only one file would leave grep for "request" still missing the others, so I rename it in all of them together.

The name is method-local, so renaming it touches no public API and no serialized field. Unity will not lose inspector references. Every use inside each method has to change, including the Dispose after the if/else, or the build breaks. The compiler is the real check here. After that, one request per controller should behave exactly as before, both on error and on success, and the request should still be disposed.